Several job tests call Play.Frames(1) right after Play.ToRace() to let the race screen finish showing, and each new test has to remember to do it. Reaching a race should mean reaching a race with its screen shown, so callers need no extra step. Track selection should also be reliable when the same flow enters races on different tracks more than once.

Today ToRace stops right after tapping Go and asserting that CurrentScreen is Race. Callers that read touch button placements or drive the car first have to step one frame themselves. In this file that means three tests calling Play.Frames(1) by hand. I will move that single frame into ToRace, update its comment to say the screen is shown, and drop the manual calls here. A frame added twice would probably be harmless, but keeping one call in one place is cleaner. Other callers still need a check for the same pattern.

ToRace also picks the track by tapping Right track−1 times. That assumes the chooser starts at the first track. When a test returns home and calls ToRace again, the chooser may remember the last track. So I will loop until Main.Seed + 1 equals the requested track. New flow tests should pin this down: the same track number gives the same spline points, and a different number gives different points.